The boss bullet's damage code uses a local named `ran` for the random level bonus, and the name says nothing about what it is. Rename it so the damage formula reads clearly, with no change to how much damage a hit does.

When the bullet hits, the code draws `ran` from Random.Range(0, mLevel). Per the comment, that adds 0 to mLevel − 1 extra damage, and nothing at level 0 or 1. It then builds playerHealth from baseHealth plus a random 100–120 % of baseHealth. It adds `ran` to the integer result of playerHealth / attackPerDivi and sends the total through SendMessage("PlayerDamage"). `ran` only says the value is random. It does not say the value is a bonus added on top of the division. I'm renaming it to `mBonus` in both the declaration and the sum, so it matches the existing comment's wording about a level bonus.

The `m` prefix is unclear here, because the value is a local and not a field. I'm keeping it anyway because it sits alongside `mLevel`. Random.Range keeps its arguments, and the order of the arithmetic stays the same. The effect instantiation and the message call are unchanged. A test should check that the range of damage values per level is the same as before. The related attack method elsewhere is getting the same clarity rename.